Tests that drive Mono's Open/Save dialog sometimes hang for ever. When a test types a path or selects an item and presses Open or Save right after the dialog lists a folder that holds pictures, the dialog freezes and the test never finishes. A real user is never that fast. Pressing the accept button from tests should work every time, whatever the folder contains.

Today `Archivo` sets the editable ComboBox text and then calls `PerformClick` on the form's `AcceptButton`. The work-order test does the same after selecting a ListView item. In Mono's file dialog, the ListView draws thumbnails on a background thread through an object it keeps in the non-public field `thumbCreator`. That thread holds `lockobject` while it waits for the window, and the button's handler takes the same lock first. If we click at once on the UI thread, the window never gets answered, so the two deadlock. The fix is to stop the drawing the same way the dialog stops it. I loop on `Monitor.TryEnter` with `Application.DoEvents` so the window keeps answering while I wait. Once I hold the lock I set `stopped` to True, release it, and clear `thumbCreator`. Only then do I click.

A plain blocking `Monitor.Enter` would deadlock again, because it stops the UI from pumping messages. When no listing has started, `thumbCreator` is Nothing and the code just clicks. The field names are private to Mono, so reflection will throw if they change. I put this in a shared `Aceptar`, have `Archivo` call it, and switch the test to use it. The tests should show that a picture folder no longer hangs.